The "emf" command has no test. We want coverage showing that when a drawing with a file name is open, running "emf" shows its dialog, writes vdtest.emf into the drawing's folder and reports success. Without it, regressions in metafile export go unnoticed.

In the SimpleCAD command code, the emf handler builds a vdPrint for the active layout. It points PrinterName at vdtest.emf under PathFolder, copies the layout printer's resolution, and prints to a fixed paper rectangle. Today the path is made by gluing PathFolder and "\\vdtest.emf" together. I'd rather use Path.Combine so a trailing separator on PathFolder doesn't produce a doubled one. PathFolder probably comes from the document's file name, so the test has to set doc.FileName inside the temporary directory first.

The command also opens a modal form, probably the one that reports the DPI, and that would block a test run. So I register a ModalAnswer for any Form that records it was shown and closes it with OK. The test then checks three things: Run("emf") returns true, the form appeared, and vdtest.emf exists beside drawing.vdml.